The materials dialog editor code no longer matches the rest of the project. Other modules have moved to one shared set of result status names and module identifiers for resource lookup. This file still uses the older material-module identifier and the older "RrxStatus_" status names, so it is out of step and will not build against the shared enums. Please bring this file onto the same status and module vocabulary as everything else. Its behaviour must not change: the same strings, help page, warning dialog and success, not-set and cancel outcomes.

Today this dialog editor gets its localized strings through RrxResourceManagerProvider.getResourceManager with Modules.kModuleMaterials. It does this in several places: closing the property dialog, pushing data into the embedded properties editor, resolving the help file name and page, starting the custom materials sub-dialog, and warning when someone tries to remove a material style that is already applied. It also reports outcomes with ResultStatus.kRrxStatus_Success, kRrxStatus_Undefined and kRrxStatus_Cancel. The companion files are being moved off their own variants (kSuccess, kSucceeded, kFailed, kUnknown, kInternalError, kRrxCommon) onto kOk, kFail, kNotSet, kError and kRrxBase. The material resource lookups there now go through Modules.kRoomBookInternational. This file has to follow, or it is the one left referring to names the shared enums no longer carry.

The mapping follows the meaning of each value, not its old spelling. Success becomes kOk. Undefined is used when a resource manager is missing, when the prop cast fails in the state handler, or when the custom-materials branch cannot go ahead. That maps to kNotSet, matching how the other files treat their former "unknown" results. I considered kFail for those early exits. That would turn "nothing happened" into "something broke" for any caller that tells the two apart, so kNotSet it is. The cancel case needs the most care. It is returned after showing the "material already applied" task dialog, and its job is to stop the removal. kTransactionAborted is the value in the shared set that says the operation must not go ahead. Callers that currently test for the cancel value probably need the same rename, and I still need to check those sites.

For resources, every Modules.kModuleMaterials lookup in this file becomes Modules.kRoomBookInternational. That matches convertMaterialElementArrayToNames in the data manager. The commands lookup through Modules.kModuleCommands keeps its identifier in this file. I am not adding a fallback to the old identifier, because the point is one vocabulary and not two running side by side.

The main risk is the strings. The keys read here, "Help_FileName" and the TaskDialog_Title/Instr_MaterialAlreadyApplied pair, must resolve under the room-book resource set. If they don't, getHelpPage and the warning dialog will quietly come back empty. The removal path would still block, but behind an empty warning, which would actually change behaviour. I need to confirm those keys exist there. The comment in the removal branch still names kRrxStatus_Cancel, so it is worth bringing in line with the new name to avoid misleading readers.

The control flow stays as it is. getCurrentData still returns whatever dataDlg.getCurrentData yields when a dialog is present, and success otherwise. getSubDataArray still nulls the array and reports success. The finally block in the sub-dialog starter is untouched. Only the enum members and module identifiers change, which keeps the edit mechanical and easy to review next to the other files.

A test should pin down four things. First, removing an applied material style shows the warning and returns kTransactionAborted, while the removal does not happen. Second, getHelpPage fills in a non-empty file name from the room-book resources. Third, startSubdialog with a missing resource manager returns kNotSet. Fourth, getCurrentData with no dialog data returns kOk. Beyond that, the project simply building against the shared ResultStatus and Modules enums is the first check.